In the channel setup dialog, if I type a channel count into the number box, tab out, and then type a different count and tab out again, the second count is ignored under Mono. The dialog should take every typed count and rebuild its channel rows to match.

The dialog uses a plain NumericUpDown for the channel count. On Mono, when the control writes back text that it already shows, its ChangingText flag stays set. After the first typed count is committed, the next value typed is then treated as the control's own text change rather than user input. That value is never parsed, so the rows in _channelPanel and SOFTWARECHANNELCOUNT stay at the first value. I'll subclass NumericUpDown and clear ChangingText after base.UpdateEditText(). That fixes it at the source and keeps the existing value-changed handling that rebuilds the rows, which is better than reading the text box myself on every leave event.

The test should copy the user's path exactly. It sets the inner TextBox's text, then calls UpDownBase's non-public OnTextBoxLostFocus, doing this for "3" and then "2" on a form that starts with two channels. It should then assert that the panel holds two rows and that GetHardwareInterfaces reports a software channel count of 2.